Some comments in the foot-switch code still use old protocol labels such as TIPTOE_HEELS, PODOBAR and PODO. The code itself uses FootSwProtocol values like FullFoot and HalfFoot. The comments should use the same names as the code, so readers can match each explanation to the case it describes.

The switch on captureConfiguration.FootSwProtocol branches on FootSwProtocol.FullFoot and related values. The doc comments on the summand enums, and the comment above the FullFoot case, still refer to TIPTOE_HEELS, PODOBAR and PODO as if those were the protocol names. The per-sensor summands describe the four-sensor mode, which is QuarterFoot. The footSodyPodoBarValues comment describes the two-part mode, which is HalfFoot. The plain-OR case is FullFoot. I am rewording only the comments and leaving the arithmetic notes unchanged: 11649 + 5827 + 2911 + 1458 and 14582 + 7263 both sum to PODO_ACTIVE_VALUE, 21845. I am not renaming PODO_ACTIVE_VALUE or footSodyPodoBarValues. Those are identifiers, and renaming them is a larger change than fixing wording.

"PODO and BAR" inside the HalfFoot comment still names the two sensor groups rather than a protocol, so it stays. Other files have the same kind of stale wording, for example X6 where the code checks SensorType.INERTIAL_SENSOR. Those should be updated together so the terminology matches everywhere. Nothing changes at runtime, so no test is needed beyond confirming that the build still passes.